The test track has no way to get the player above the rooftop line in PlayerController, so nothing checks running on a high roof and dropping back to the street. Add such a rooftop to the test scene, plus a test where the program's player reaches it and lands safely.

Right now the test scene has only one ramp, to a carriage roof of height kRoof, built by a fixed Ramp helper with a hard-coded length of 10. PlayerController treats a height of 10 as the rooftop line, which that ramp never comes close to. I want a side-lane ramp that climbs past that line to a flat roof, and a test that drives the program's player until it is on the ground at roughly the rooftop height with no boost active. After that, the test steps until the player is back at street level and checks that it is on the ground, the game is still in Endless, and no exceptions were logged.

The Ramp helper bakes in kRoof and 10. Rather than copying it for the new pieces, I'll turn it into a Slope factory that takes the name, start height, end height and length, and returns the set-up action. A flat roof is then just a slope from a height to the same height. To make the box's top surface meet the heights, I centre it half its thickness lower. The existing carriage ramp moves onto the same factory with the same numbers. The rooftop height becomes a public constant so the test can use it. Because the track is drawn at random, the test goes through DriveRuns with its 120 limit, which plays a run up to three times.